The contract details form reads the used-to-date and forecast figures of the displayed and original contracts by column name through a private helper. Everything else on the form, such as the utility reference and display unit, comes from the contract's own typed properties. I want these two figures read the same way, so a renamed or mistyped column fails at compile time instead of at run time, and the form stays consistent.

Today `m_oDisplayContract` and `m_oOriginalContract` already expose typed properties, and the form uses `UtilityRef` and `DisplayUnit` directly. Only `UsedToDate` and `Forecast` go through `ValueOf(DataRow, string)`. That helper checks `IsNull` on the named column, returns 0 when it is empty, and otherwise casts `row[column]` to double. It is the only reason the file needs `System.Data`. I plan to read `m_oDisplayContract.UsedToDate` and `.Forecast` into `m_dUsedToDate` and `m_dForecast`, format the original contract's values straight from its properties with `m_NumberFormatString`, delete the helper, and drop the `System.Data` using.

The cost is null handling. A typed row accessor probably throws when the column holds DBNull, where the helper quietly showed 0. So before relying on the properties I need to check, in the dataset schema and in whatever loads these rows, whether `UsedToDate` and `Forecast` can actually be empty. If they can, I must either guard with the typed `Is...Null` methods or make sure the loader never leaves them empty. A test should load a contract with both values set and confirm the four text boxes show them in the chosen number format. It should also cover a row where either column is empty, so the behaviour there is pinned down rather than assumed.